Some parameter names in the service interfaces mislead callers. VoidArticolBon and CantArticolBon say "idart", but they take the receipt line's row id, not the article id. CreatePass has a cryptic "una". The names should say what the values are, so nobody passes the wrong id.

The implementation of VoidArticolBon binds its argument as $id and matches it against pos_bon_art's id column, together with the open receipt's idbon and isvoid=0. CantArticolBon does the same. That column is the row id of the line on the receipt, but the parameter is called idart, and the table also has an idart column holding the article id. A caller reading the interface could reasonably pass the article id. The query would then hit the wrong line or nothing, and the method would quietly return false. Renaming the parameter to idartbon ties it to the receipt line. The optional CreatePass argument "una" is unclear; in context it is a username, so I'll call it that.

The interface and its implementations have to be renamed together so they stay readable and consistent. Behaviour doesn't change. The only risk is callers that pass these arguments by name (idart:, una:). Those won't compile until they are updated, so I still need to search the call sites. No new test logic is needed, though an existing test that voids a line by its line id should still pass.